The popup background cannot be awaited when it appears or goes away. The generic popup needs to fade and scale its background in (and later out) and only then close the blur and capture its buffer. Without something to await, that step runs before the background stands. An awaitable show and hide are wanted, ending with the animation.

Today this background component only carries a property whose setter ignores the value. It has no way to animate itself in or out, and nothing a caller can await. PopupGeneric's OnAddedToStage wants to await this.bg.TaskShow(1f, 0.2f) before it closes the blur and captures the buffer. The capture must see the finished background, not one halfway through its fade. So I give the component a show that makes it Visible and tweens ScaleX and ScaleY to the scale given and Alpha to 1. I also give it a matching hide that tweens Alpha to 0. Each one returns a Task.

The engine's Tween.To exposes completion through a whenComplete callback. I bridge that callback to a TaskCompletionSource in a shared private helper, rather than make callers pass callbacks. TrySetResult guards against the callback firing twice. Hide leaves Visible set as it is, and show does not reset Alpha first. Callers probably start the background transparent; I still need to check that. I also need to check what happens if the tween is killed before it completes, because then the task would never end. A test should pin down three things: the task finishes only after the tween completes, the final scale and alpha values are correct, and Visible is true after show.